The level test helper that starts gameplay still demands the context returned by loading the level, even though starting a loaded level shouldn't need it. Every test has to thread that context through, and a loaded level's patrons, seats and obstacles should already be available right after loading, before gameplay starts. Starting gameplay should need no arguments.

Each test in this end-screen suite calls LevelScene.Load and passes the returned context to LevelScene.StartGameplay, and most also keep it for their own assertions (currency amounts, energy before and after). Starting gameplay probably acts on the single active level reached through Game.game rather than on the context, so the parameter is redundant noise that every caller must carry. I am making StartGameplay parameterless. Tests still keep the context from Load wherever they read services or add listeners, such as CurrencyStateModel, EnergySystemService, LevelWon or Failures, so those calls stay as they are. Only the start call changes.

This affects every test suite that starts a level: graffiti, mystery box, summon token, watcher, revive, pause, powerups, difficulty, level end and game mode all need the same one-line update, or they will not compile. The level-play test should pin down that right after Load, before gameplay starts, Game.game already lists two patrons, three seats and three obstacles for level "1", and that the first patron's config id is "Kid". That guards against any setup that only happens on start. I also still need to check how StartGameplay itself finds the running level once it no longer receives a context.